The codebase has a lot of redundant boilerplate that makes simple logic harder to read and trips style/analyzer warnings. Boolean results are wrapped in ternaries such as `== 1 ? true : false`. Instantiate results are cast to GameObject with `as GameObject` or `(GameObject)` even though the prefab is already a GameObject. In GameManager this shows up in the unlocked-player check and where the hit particle is spawned. The same patterns appear in many other scripts. Clean these up project-wide without changing behaviour, so the code reads plainly and warnings go away.

In GameManager, the loop that builds the unlocked list reads each player's unlock flag from PlayerPrefs. It falls back to `defaultUnlocked` and compares with `== 1`, then runs that comparison through `? true : false`. The comparison already yields a bool, so the ternary adds nothing. The three hit-particle spawns for fruit, obstacle and weapon each call `Instantiate(Singleton<UIManager>.Instance.hitParticlePrefab) as GameObject`. The `as` cast is there because the code probably once used the non-generic Instantiate, which returns Object. Passing a GameObject now picks the generic overload, which returns GameObject, so the cast is a no-op.

I'll drop both forms rather than swap `as` for a hard cast or add helpers. Either alternative would keep the noise. Behaviour stays identical: the ternary maps true to true, and the generic Instantiate returns the same GameObject the cast produced. The one thing to confirm is that `hitParticlePrefab` is typed as GameObject. If it were a plain Object, removing the cast would stop compiling. In that case I'd change the field type, not keep the cast.

The same cleanup applies elsewhere. Several panel controllers repeat the PlayerPrefs unlock ternary. UnlockCharacterPanelController also has a needless `(byte)` and `== true`. Various scripts cast Instantiate results: Pokeball, Bullet, Bomb, Gun, BackgroundController and the list items. Character has a doubled `transform.transform`. No new tests are needed. The existing unlock and particle-spawn paths should behave exactly as before, and a compile plus a quick play-through confirms it.